The maze checkerboard screen and the activity manager it uses have several misspelled or misleading names. The tile-landing handler is spelled "Finash", and the flag and result kept for replaying a maze battle on return to the board are spelled "Bettle". Some locals are named vaguely or wrongly, such as a bone animation component called "batcount". These names make the flow hard to search and follow. Anyone reading how a landing, a chest, or a returned battle result is handled has to work around them. I want clear, correctly spelled names, with no change in how the board behaves.

Right now the board's move sequence in the checkerboard panel ends by appending a callback named Finash. That method resolves the tile the hero lands on. It is also called directly when the server state shows the current tile is not finished. Comments in LoadMap and on the playint field refer to it by the same misspelling. When the panel is activated, it checks mySingleton<MyActivityManage>.Instance.SaveMazeBettle. If the flag is set, it passes SaveMazeBettleResult to BattleResult and clears the flag. Otherwise it asks the server for the maze state. ActivityController is the side that sets both members when an m_maze_battle_result_toc arrives, and then it shows the checkerboard UI.

Nothing here is functionally broken. The trouble is readability. "Finash" and "Bettle" are typos that defeat searching for "finish" or "battle". The local batcount holds a SmoothMoves.BoneAnimation, and its name suggests a count, which misleads anyone reading the layer and sorting-order setup. tmpchest, used in both Finash and OpenBox, is just noise. I'll rename these to Finish, SaveMazeBattle, SaveMazeBattleResult, boneAnimation and chest, and fix the comments that mention the old method name so they stay accurate.

I could keep the old member names on MyActivityManage as forwarding properties, or mark them obsolete, for a gentler transition. Both members are plain public fields on a singleton, though, and the only writer outside this panel I know of is ActivityController. A direct rename keeps things simpler and avoids two names for one piece of state. Finish is private, so its references are limited to this class: the AppendCallback in the move sequence and the direct call in the server-state handler.

What else has to change: ActivityController must write SaveMazeBattle and SaveMazeBattleResult in the same place it wrote the old names, or the board will never see the flag. I still need to search the whole project for any other reader or writer of the Bettle fields, for example other UI panels or save logic. I also need to look for string-based references to "Finash", such as SendMessage, Invoke, animation events or inspector-wired callbacks, because a rename would silently break those. MyActivityManage is accessed through mySingleton and is probably not a serialized Unity object, so renaming its fields probably loses no saved data. That is worth confirming.

The behaviour must stay identical. Finish still sets star_off to false and switches on the tile type. The chest case still calls PlayActivate on the ChestList entry for _pos and sets playint to 8. OpenBox still calls OpenedState and sets star_off back to true. The battle-return path still replays the result and then clears the flag before anything else can reuse it.

For testing, the project first has to compile, since any missed reference to the old field names fails the build. Then I'd check the flows by hand or in a play-mode test. Rolling and walking should still trigger tile resolution at the end of the tween. Landing on a chest should activate it and block rolling until OpenBox runs. Winning or losing a maze battle should return to the board with the saved result applied, and the flag should be false afterwards. Re-entering the board should then request state from the server. The hero's bone animation should still draw above the board with the same layer and sorting values.